Two airgun bugs need fixing. A ball sitting in the wind stream on a layer the wind ray ignores (layer 2) should not cause errors or disturb the other balls. A bullet destroyed while a trigger is pulling it in leaves that trigger stuck, so the next bullet never opens the door. Both should just work.

In the wind-stream test, balls a and o and dynamo d are already set up. A ball on a layer the ray ignores is probably still picked up by whatever gathers bodies in the stream, and the code then seems to assume a matching ray hit and fails. I want the stream to skip such a body cleanly rather than special-case layer 2. The test places Ball(11, 12) on layer 2, keeps the existing velocity checks on a, and at the end asserts that EngineHost.exceptionCount is 0, so any hidden error fails the test.

For the receiving trigger, it probably keeps the bullet it is pulling and treats itself as busy until that bullet arrives. If the bullet is destroyed on the way, the busy state never clears. The fix should treat a held bullet that has become null as released, not rely on an arrival event. The test activates t, fires once, runs 0.5 s, destroys the AirBullet whose z is below 6, then fires again and checks that door.isActive after 2 s.